The AI levels table loader is hard to read and review. Its row-parsing method names everything `_temp`: the record being filled is `_temp`, the column index is `_temp_pos`, and each cell's text is `_strTemp`. These names say nothing about what they hold, so it is easy to misread which column feeds which field. The wanted outcome is a loader whose local names describe their contents, using the same clearer naming now going into the other table loaders. Parsing, validation, logging and storage must behave exactly as they do today.

`LoadSingleData` turns one row, a key plus a list of cell objects, into a `TableAILevels`. It reads the level, name, head and car data id from columns 2 to 5. It rejects the row with an error log if `CheckCarOpenById` fails. Columns 6 to 10 fill the five facade slots, and the row returns null if any of those cells is empty. Column 11 holds the colour id and column 16 the whole-car applique. Each attribute enum value j reads column j + 16, and an empty cell becomes 0. After that come prefpoints, the boss flag and the avatar frame from columns 27 to 29, and `prefpointsMax` from column 30 only when the row is long enough. Finally the record goes into `m_data` and is returned. The logic is fine. The names are the problem: `_temp`, `_temp_pos` and `_strTemp` look alike, and none of them says it is the record, a column index or a cell's text.

The need comes from readability and from keeping the loaders consistent. The sibling loaders are getting the same treatment, with achievement, applique and brainLevel replacing `_temp`. So this method should follow the same pattern: `aiLevel` for the record, `column` for the index into `pair.Value`, and `cellText` for the string read from that cell. Once the index is called `column`, the offset arithmetic (i + 6 and j + 17 - 1) plainly reads as column positions, which is what the comments already describe.

I am keeping this to local renames only. The fields of `TableAILevels`, such as `_iAIAIName`, `_iAIAIHead` and `_CarDataID`, have awkward names too. But they are probably read elsewhere in the project, so renaming them is a wider change with its own risk, and it belongs in a separate step. I could also move the `column` declaration into each loop, or fold the offsets into named constants. I leave the structure as it is so the change stays mechanical and easy to check against the existing code. The user-visible error message and its format argument stay the same; only the variable passed into it gets a new name.

Scoping needs care. `cellText` is declared separately inside each of the two loops, just as `_strTemp` is today, so there is no clash. `column` stays a single variable declared before the first loop and reused by the second. I have to make sure every use is renamed, including the `m_data.Add` key and the return value. If one `_temp` is left behind, it fails to compile rather than failing quietly, which helps, but I should still rename consistently so no stray old name remains in the comments.

Nothing else depends on local variable names, so no callers need changes. `checkData` and the base processor are untouched. The only coordination is to keep the naming style consistent with the other loaders being cleaned up alongside this one.

Because this should change no behaviour, a test should load a representative AI levels table and check that the resulting `m_data` entries match field by field what the current code produces. That includes the facade dictionary, the attribute dictionary with zeros for empty cells, and the colour and applique values. It should also pin down the edge paths: an unopened car returns null, logs, and stores nothing. An empty facade cell returns null. A row with no column 30 leaves `prefpointsMax` at its default. A duplicate car id still throws from `m_data.Add`.